The team tournament test only lets the match run out a shortened clock and then accepts whichever team happened to win. So the team-versus-team finish is never exercised, and the rating check has to branch on the outcome. I want the test to play a decisive match: the room's two players buy out both rival head offices, which ends the match early. The teams' result must then show the room's team winning by buyout, with its 20 rating points. The test should also confirm that the room's team enters matching only after the friend has joined the room.

Today the test cuts the 2 on 2 tournament's time to 45 seconds, waits up to 180 seconds for the result panel's OK button, and checks only that reward-team answered 200. It reads the in-process player's reward-team log line to see whether it ended with "team rank 1 of 2", and then expects either 20 or 0 rating points. That keeps the test green whatever happens, but it proves nothing about how a team match is won. The buyout end of a team match, where one team takes every rival head office, has no coverage at all.

The plan is to make the room's team win on purpose. I raise the tournament time to 240 so the clock cannot end the match while the buyouts are in progress. Once the match's grid is unlocked, the in-process player taps head office 4 and opens the Buyout information button. It waits for a BuyoutViewer on the GridFacade, taps the office again, waits until the BuyoutWindow's binding context holds a BuyoutWindowViewModel, and taps Yes. I then wait for its multi-plays/execute line carrying Buyout_create. The friend, probably others[0] since its tail already serves as the failure context, gets a scripted series of commands: a wait, then the same steps on head office 3. Sending them before the in-process player acts lets both buyouts run in parallel.

Each of those waits guards a real race. Tapping before the grid unlocks does nothing. Tapping the office before the buyout viewer exists only selects it. Tapping Yes before the window is bound to its view model could miss. The friend's leading wait is a guess at how long the match takes to become playable on its side, which is why the match's finish gets a generous 180 seconds. If the finish times out, the message dumps every execute line and the friend's tail, so I can tell whose buyout went missing.

After that the test can be strict. It waits for TeamFinishEffectState and then for the OK button. It requires the player's reward-team line to end with "every head office bought by team 1, team rank 1 of 2". Once the touch steps have finished, the Buyout score on the left of the result reads PVP_TEAM_RESULT_BUYOUT, NowBP is "20" and GetBP is "+20". After returning to the own city the user's rating point is 20, with no branch left.

Two smaller checks come along. The header comment and the log check now say the room's team entered through entry-team only once its friend had joined. I pin the order by requiring the input-team 200 line to come before the entry-team 200 line in the server log. Otherwise a team of one could slip into matching, and the existing "2 in" assertion would not notice. I also check that the progress panel's LastProgressAt text does not contain 時間. In a match this fresh, the last-progress display should probably not be phrased in hours, and with a longer tournament time that mistake becomes easier to make.

What has to hold elsewhere still needs a look. The server must finish a team match when one team owns every rival head office. It must label the reward-team log with that reason, and it must put team 1 on the room's side. The player process must accept the tap and wait commands as sent. The object names b_Head Office_11#3 and #4 must match the two rival offices in the area's city.